The font-format checks compare several Word font properties (italic, bold, strikethrough, double strikethrough, hidden, and font colour) against the bare number 9999999. Word uses that value to mean "this property is mixed across the range." A reader can't tell why that number matters, and a slip in typing one of the seven nines would quietly break mixed-format detection for one property. These comparisons should use Word's own named "undefined" value, so the intent is obvious and the value cannot drift. The hints and error counts users see must stay exactly the same.

Right now each font check reads a property from the `range` and, when it differs from the expected setting, adds an error to `fontHint` and increments `GlobalVariable.styleErrorCount`. It then tests whether the property equals 9999999 to add the extra "混合" message. This happens for `range.Italic`, `range.Bold`, `range.Font.StrikeThrough`, `range.Font.DoubleStrikeThrough` and `range.Font.Hidden`. Separately, `range.Font.Color` is compared with 9999999 cast to `WdColor`, which adds a reminder to `fontColorHint` that is not counted as an error. The logic is right, but the literal is repeated with nothing to say what it means. The only explanation is the comment before the colour check.

The Word interop library already defines this sentinel as `WdConstants.wdUndefined`, so I'll compare against that. The integer-returning properties need a cast to int. The colour check goes through `WdColor`, as the current literal already does. I'm choosing this over a private constant in this file because the interop constant is the authoritative definition and needs no upkeep of my own. The numeric value is unchanged, so every branch should behave as before. The existing comment that mentions 9999999 remains accurate and helps anyone matching the constant to values seen in the debugger, so I'll leave it.

Some edge cases need a look. I need to confirm each of these properties is typed as int in the interop assembly this project references, so the cast compiles without a narrowing surprise. I should also check that the `WdColor` cast still compares correctly. Other files probably contain the same literal, and a project-wide search is worth doing. Any test should check that a paragraph with mixed italic, bold, strikethrough, hidden or colour still produces the same mixed-format message. It should also check that the error count stays the same as before for both a uniform paragraph and a mixed one.